The ball code has gameplay and avatar-alignment numbers written straight into its logic. These include the scale used to map the avatar onto the ball, the avatar's launch X offset, the delay after launch before the ball may collide with an avatar, and how many floor rebounds end a shot. Nobody can tell what these numbers mean or tune them from one place. They should be named, shared values, and game behaviour should not change.

Right now the ball class builds TransformScaleMatrix from 1 / 3.5f and sets LaunchPosForAvatar at LaunchPos.X + 1.33f. In Update it only checks for an avatar collision once the total game time passes TimeOfLaunchSeconds + 0.33. Unless an enabled dunk has stopped waiting, it ends the shot when reboundsFloor >= 2 or the ball leaves the X range. These literals belong to the avatar–ball relationship and to game rules, so they are duplicated knowledge. The same cleanup is happening elsewhere: the ring transforms are moving to Collision.Dimensions.NetRing, and the 4-player loops are moving to Player.MaxPlayers. I want the ball to follow the same pattern.

The avatar-related values are AvatarScaleForBall, AvatarBall_OffsetX and WaitTimeAfterLaunchForKillBallCollisionAvatar. I put them on BasketGame because other code probably also needs to align the avatar with the ball. The rebound limit belongs to the ball itself, so it becomes a local ReboundsFloorMax next to Ylim. I keep the -6 and Xlim.Y + 5 bounds as they are for now. The values must stay exactly the same: 3.5f, 1.33f, 0.33 seconds and 2 rebounds. The strict > comparison and the >= comparison stay unchanged. A test should pin down that a shot is killed on its second floor rebound, and that there is no avatar kill collision at 0.33 s or earlier after launch.